The dialog template preview in the resource editor no longer fits the renamed accessors on the resource classes. Reading a resource's name, its raw bytes and its parsed dialog now goes through different method names, and the data accessor has changed meaning. The preview should keep working as it did: build a copy from the resource's bytes, adjust it, and show it without altering the resource being edited.

Today the preview rebuilds a DialogTemplate2 from dialog.GetName() and dialog.GetData(). It then takes the parsed dialog through OpenResourceTemplate(). Its fallback caption uses "Template: " plus GetName(). It serializes through template.GetData() into a byte array before allocating native memory. Elsewhere in the project the resource types are moving to GetResourceName() for the name, GetBytes() for the raw serialized bytes, and GetData() for the parsed object. DialogTemplate2's dij() now simply returns GetData() as a DialogBase, and the dialog editor already reads bytes through GetBytes(). So the preview has to follow the same vocabulary.

The trap is that GetData() keeps its name but changes meaning. I can't leave either old GetData() call in place. The first must become GetBytes() so CreateResourceFromData still receives bytes. The parsed dialog now comes from template.GetData(). The final read must become template.GetBytes(). The order matters: bytes are read only after the menu, class, style, caption and control edits, so the serialized data includes them. The preview also still operates on a rebuilt copy, so the original resource stays untouched. A test should check three things: the shown template carries the forced style bits, an empty caption gets the resource-name fallback, and the source resource's bytes are unchanged after previewing.